The portfolio monitor controller is hard to read because its constructor and layout-setup methods are full of explicit casts the compiler does not need. Arguments are cast to interfaces they already implement, nulls are cast to `VisualParameters` or `EntityId`, and lambdas are wrapped in delegate casts. The same noise appears in neighbouring controller and data-source files. I want these methods to read like ordinary hand-written C# so that reviews and future edits can focus on what the code does. Behaviour must stay exactly the same: the same columns in the same order, the same null checks, and the same serialization output.

Right now the controller's constructor passes `_labelController`, `_tradingController`, `_domDepthManager`, `_userValueEntityManager` and `_priceDisplayHintProvider` to `PortfolioMonitorDataSourceManager`, each cast to its interface. The comment above that call explains that the concrete instances are kept so the controller can still call members such as `SetQuoteMode` and `AddDefaultLabels`. The layout methods build `ColumnData` entries with `(VisualParameters) null`. They test symbol and chart ids against `(EntityId) null`. They hand `setGridControlColumnsOrder` a lambda wrapped in a `MethodUtil.Func<PortfolioMonitorLabelColumn, LabelId>` cast. None of these casts changes what runs. They only make it harder to see which column types `SetupLabelDefaultView` and the trading default view actually add, or which condition guards `resolveSymbols`.

My approach is to drop each redundant cast and let the compiler use the implicit reference conversion, the null literal, or lambda-to-delegate conversion. I prefer this to adding typed locals or named `VisualParameters` constants. That would add new lines without making anything clearer, and the target types are already fixed by the parameters. Where generic arguments are given explicitly, as in `Select<string, ColumnData>` and `setGridControlColumnsOrder<LabelId, PortfolioMonitorLabelColumn>`, the lambda's target type is pinned. Removing the delegate cast therefore cannot change inference. The single-parameter lambda still selects the `Func<T, TResult>` overload of `Select`, not the indexed one.

The risky spots are places where a cast might be steering overload resolution rather than just restating a type. `new ColumnData(id, null)` is fine only if `ColumnData` has no other two-argument constructor whose second parameter is a reference or nullable type. Otherwise the bare null becomes ambiguous or binds elsewhere, and I need to check its constructors. The same goes for `symbolId != null` and `columnChartId == null`. If `SymbolId`, `ChartId` or `EntityId` define their own equality operators, the comparison could now pick a derived-type operator instead of the `EntityId` one. That should still be a null test, but I want to confirm it compiles without ambiguity and treats null the same way. In the data-source file, the comment still says the `EntityId` cast forces an `EntityId` comparison, while the cast itself is going away. That comment probably needs updating.

Another place to check is `addColumns`. One call passes a `List<ColumnData>` that used to be cast to `IEnumerable<ColumnData>`, and another passes an `IList<ColumnData>` local. If `addColumns` has overloads for `IList` or `List`, dropping the cast could route the trading default view through a different overload. If there is only the `IEnumerable<ColumnData>` version, nothing changes. `AnalyticsLayout` and `_visualParametersContextHolder` now receive their values through implicit conversions to `IAnalyticsLayout` and `IMonitorDataSource`. That should be a plain reference conversion, assuming no user-defined conversion operators are involved.

The same cleanup runs through the neighbouring files. These include the `CollectionsUtil.IsEmpty` call, the `Log` and `Verify` arguments that were boxed to `object`, and `archive.WriteByte(5)`. In `Serialize`, removing the `(byte)` cast relies on the constant 5 converting implicitly to `byte`. The comment there ties the logged version to the written byte, and both must still be 5. The `ModifyChartDialog.Show` callbacks lose their delegate casts, so I need to confirm those lambdas still resolve to the same `Show` overloads.

Since this is meant to be behaviour-preserving, the tests should pin down observable results. After `SetupLabelDefaultView`, the grid should hold eight column entries in their listed order, with `PerCentNetLastTrade` appearing twice and only the second carrying histogram parameters. The trading default view should add its fourteen columns in their listed order. When `SetupDefaultLayout` or the merge returns a null id, `resolveSymbols` should not be called. A serialized layout should still start with version byte 5 and round-trip through `Deserialize`.